A SIF-to-VTFx conversion of a malformed archive fails and leaves its converted files and temporary folder behind, because cleanup never runs. Starting the tool also deletes every temporary folder with its prefix, including one that another running instance is still using. A failed run should clean up after itself and leave other runs' folders alone.

Right now the helper calls SifToVtfxConverter.ConvertZippedSifFiles and only afterwards disposes conversionLogger and deletes the returned directory. If the converter throws, as it does on a bad archive, the logger stays open and nothing gets deleted. I'll put the dispose and the Directory.Delete in a finally block. The output directory isn't known until the converter returns, so I'll start the variable as the directory of conversionLogPath. That log probably sits in the temp folder, so a failed run still removes it; this needs a check. The command's own call to CleanUpTempFolder needs the same try/finally around ConvertModelFiles.

CleanUpOldTempDirectories matches prefix + "*" and removes every hit. That pattern also catches unrelated names and folders of instances that are running at the same moment. I'll match prefix + "-*" and skip folders whose LastWriteTimeUtc is less than a day old. Tests should pin down two things. A failed conversion exits with code 1 and leaves no converted entries. A fresh folder from another run survives.